The top-10 and first-place rank achievements fired from the camera script do not match the ones the rest of the game reports for the same milestones. Every place that awards them should unlock the same achievements as configured in the Play Games console, so players get them consistently.

Right now CameraController reports GPGSIds.achievement_in_the_running when the parsed rank is 10 or better, and GPGSIds.achievement_see_ya_loser when rankString is "1". The other scripts that check the same rank conditions, MainScreen, ScoreHolder and TapScoreHolder, are being moved from placeholder strings to the generated IDs achievement_royal_family and achievement_all_hail_the_king. The camera script would then be the only place still pointing at the older entries, so the same milestone could unlock a different achievement depending on which scene handles it. Probably the console set was renamed and the IDs class regenerated. Referencing the GPGSIds constants instead of raw strings keeps a typo from compiling silently.

I keep the rank conditions and the empty callbacks as they are and change only the two IDs. Unlike MainScreen, this check does not guard against a null or empty rankString before int.Parse. That still needs a look, but it is separate from this change. A test should confirm that rank 10 and below reports the same ID as ScoreHolder, and that rank 1 also reports the king achievement.